The CAN base version parameter readers stop after the model GUID and leave the rest of the record, the sensor data WriteToStream wrote, in the stream. Anything stored after such a parameter is then read from the wrong position and comes out corrupted. Reading a record should consume exactly what writing it produced.

Right now ReadFromStream reads the length byte and the model GUID, which the Guid(byte[]) constructor needs to be exactly 16 bytes, and then stops. Its own summary says everything after the GUID is left unread. WriteToStream emits more than that: two bytes, a sensor count, and for each sensor a UInt16 and an option count. Each option holds a UInt16, a length-prefixed byte block, a byte, a flag byte that is followed by another UInt16 and a length-prefixed block when it equals 1, and in this version a trailing UInt16. The next reader starts inside that leftover data. I walk the same layout and discard the values, because only the GUID is used and there is no need to rebuild sensor objects. Seeking by a computed length would also fail on streams that cannot seek. Zero counts and a flag other than 1 have to be handled. The sibling version classes have the same flaw, each with a slightly different layout, and need the same fix. The round-trip test should write a sentinel byte after the record and check that it is the next byte read.